The REST `command/releasekey` endpoint, and its counterpart that calls `SetKey(false, ...)`, return bodies like `{ "Result":E00}` that are not valid JSON. When several keys are sent at once, the response is written once per key. Clients need one well-formed JSON reply they can parse, with `Result` as a quoted string that reports the outcome of the whole batch.

Right now the key command handler loops over the deserialized `JsonCommand` list. For each `SetKey` result it builds an unquoted string such as `{ "Result":E01}` and calls `JsonResponse` inside the loop, so a batch request writes several fragments. The `ArgumentError` and `UnknownCommand` branches have the same missing quotes. The tests can only do substring checks like `Contains(":E00}")`, because nothing can parse the body.

I'll move the response out of the loop and keep the first non-zero code (`if (resres == 0) resres = r`), so one failing key shows up as the batch result. I'm not keeping a per-key array because clients already expect one `Result` field. Every literal gets quoted. The test should parse with `JObject` and assert `Result` equals "E00" or "E01". It should also pin down the mixed case: releasing 61 and 62 together returns "E01". That assumes 61 comes back E00 or E01 on that call, which probably needs a look once it has already been released. Separately, a failed login should no longer overwrite `_serverClientIp` while `_serverlogin` is set.